The search report PDF export cannot run where Windows font lookup and GDI+ image handling are not available, such as on Linux build agents. It is also tied to the older PDFsharp API, which probably blocks moving to the cross-platform PDFsharp package.

The export should produce the same report on any platform:
- a front page with the title, description and operator;
- one page per result with its fields, camera name, page counter and snapshot;
- the document title set.

Verdana should resolve to the nearest installed font on systems that lack it. This matters because the service should be testable and usable outside Windows.

Today the service builds its fonts with `XFontStyle`. It measures a line with `font.GetHeight(gfx)`. For snapshots, it wraps the `System.Drawing` `Image` with `XImage.FromGdiPlusImage` to get the aspect ratio. It then calls `gfx.DrawImage(image, destRect)` with the original GDI `Image`, not with the `XImage` it just measured. All of this leans on the GDI-backed PDFsharp surface. The PDFsharp build we are probably moving to uses `XFontStyleEx` and a `GetHeight()` that takes no graphics object. It has no `FromGdiPlusImage` and no overload that takes a GDI `Image`. Outside Windows, PDFsharp also finds no fonts by itself. Creating the first `XFont` would then fail before any page is drawn.

For fonts, there are two options: ship a Verdana file, or ask the system. I'll ask the system through fontconfig's fc-match, which maps Verdana to the nearest installed face such as DejaVu Sans. The resolver lives in its own class and uses the font file path as the face name, so `GetFont` just reads that file. I register it in a static constructor, so it is in place before the instance field initialisers create the `XFont`s. I register it only when the platform is not `Win32NT` and no resolver is set yet. That keeps Windows on PDFsharp's own lookup and respects a resolver the host may already have installed.

For images, I turn the GDI `Image` into a PNG `MemoryStream`, rewind it, and use `XImage.FromStream`. PNG is lossless and keeps any alpha channel. I then draw that same `XImage`, so the drawn picture and the aspect-ratio arithmetic come from one object. The line-height call simply drops the graphics argument. The existing note still holds: wrapped text is overdrawn by the next element, because only one line height is added.

Edge cases:
- If fc-match is missing, `Process.Start` will probably throw. That is acceptable for now but worth noting.
- If fc-match prints a path that does not exist, the resolver returns null.
- Bold and italic are passed to fc-match as style suffixes, and quotes are stripped from the family name before it goes on the command line.
- The PNG stream is not disposed explicitly. It is a `MemoryStream`, so that is probably harmless, but whether PDFsharp keeps a reference to it still needs a look.

A test should render a small report with `PdfSearchReportService.CreateAsync` into memory and read the result back with a PDF parser. It should pin down:
- three pages: the front page plus one per result;
- the front-page title, description and operator text;
- the first result's number, camera name, a field value and the "1 / 2" counter;
- exactly one image on the page whose result has a snapshot;
- the second result's text on its own page;
- the document title;
- progress reported as 0.5 then 1.0, collected with a synchronous `IProgress` so the order is deterministic.